Several conversion plug-ins in this namespace use misleading variable names. The warehouse id read from the project-number lookup is named as if it were a stock status. The collected source-bill ids are called num, SrcBillNos or SrcEntryIds. Rename them to say what they hold, so readers stop misreading them, with no change in behaviour.

In this plug-in the entry's warehouse comes from stockcollection.First()["FStockID"]. That is the warehouse whose code equals the project number in the target organisation. The value goes into FSTOCKID_ID, but it sits in a local called strSTOCKStatusID. The name suggests a stock-status field, which is a different concept, so a reader could easily think the wrong field is being set. Renaming it strStockID matches both the column it is read from and the property it is written to. Nothing else about the line changes: First() still throws when no warehouse matches, and every entry still gets the same warehouse.

The sibling plug-ins share the same problem. Their sets of SBillId values are named num, autoGenTargetSrcBillNos or fromFormSrcEntryIds, although they hold source bill ids. I rename them srcBillIds and fromFormSrcBillIds consistently. I keep these as pure local renames with no logic changes. So the only check needed is that each file still builds and every use of the old names was replaced.